Our dialogs each build their own bottom bar with a status text and OK/Cancel buttons, sometimes plus an extra button on the left. The layouts differ from dialog to dialog. I want one consistent bar everywhere: the status text takes the free width and the buttons keep their natural size.

UiBuilders already has small layout helpers, for example one that puts two controls side by side where the first keeps its width and the second stretches. Dialogs, though, probably still lay out their bottom bars by hand, so spacing and which element stretches likely vary between them. I'll add a builder that takes an optional leading control, the status control, and the OK and Cancel buttons. It returns a bottom-docked TableLayoutPanel with one row and one column per cell. The status column gets Percent 100 and every other column is AutoSize. A table fits better than chaining the two-control helper, because the status text sits in the middle and needs the leftover width no matter how many buttons come before or after it.

The leading control is nullable, and when it is null the bar has three columns instead of four. I fix the height and padding here so every dialog matches. Next, each dialog that builds its own bar needs to be switched to this helper. A test should check the column count in both cases, that only the status column is percent-sized, and that each control ends up in its expected column in order.